The overcharge play button hides its cost whenever the match itself is free. A free match with an overcharge cost shows no battery or event icon and no number, though the overcharge price is known. Players should see what overcharging costs.

In PlayWithOverChargeButton, the gate for every cost icon and the requirement number is needsEnergy. It is true only when matchInfo is non-null and matchInfo.energyCost is above zero. The button shows the overcharge action, though, so the base match cost is the wrong field to check. When energyCost is zero or negative but energyOverChargeCost is positive, batteryGame, batteryEvent and eventEnergyBackground all stay hidden, and so does the number. I'll switch the check to energyOverChargeCost > 0, keep the null guard, and update the comment to match. The per-EnergyType SetActive calls already depend on needsEnergy, so they need no change.

A zero or negative overcharge cost should still hide everything. A test should set up a free match with energyCost 0, an overcharge cost of 2 and event energy. It should check that BatteryEvent and EnergyRequirement are active and that the number reads "2". The existing cases should keep passing.